Repeated level buffs or debuffs on a character's stats don't stack. Each new step is computed from the same stored tier, so applying +1 twice gives the same result as once. Both the height-style and fast-style level classes should remember the resulting tier so that successive changes accumulate.

In both Data_Lv_height and Data_Lv_fast, the apply method computes a new tier index through add_lv for a positive value, or through Reduce_lv for a negative value turned positive. It then switches on the stat type to apply that tier, but it never stores the index back into Cur_Data_Lv. The stored tier never moves, so every later call starts from the same place. The existing comments already point this out.

The smallest fix is to assign the computed index back to Cur_Data_Lv right after it is computed, cast to Data_LV in one class and Data_lv_2 in the other, before the switch runs. I am not reworking how add_lv and Reduce_lv read the current tier. No other file changes, but the callers still need a look. One edge case: Data_Lv_height initialises index to 0. If value is zero and the early return does not catch it, the tier would reset to the lowest level, so I need to check that guard. A test should apply +1 twice, expect the tier to rise by two steps, then apply −1 and expect it to drop by one.